The C# model code for the F# types is cluttered with casts that do nothing, such as an explicit cast to object on an argument that already converts implicitly. This makes the equality and hashing logic harder to read and review. The noise should go, with hash values left exactly as they are today.

In the `RoleKind.Unknown` branch, the hash passes `unknown._name` to `StructuralComparisons.StructuralEqualityComparer.GetHashCode` with an explicit `(object)` cast. That method takes an object, so the compiler makes the same conversion without the cast, and it adds nothing. The null check before it stays, the seed of 3 stays, and so does the mixing with -1640531527 and the shifts by 6 and 2. Dropping the cast changes only how the line reads. If `_name` turns out to be a value type, the implicit conversion still boxes it just as the cast does, so the result is the same either way.

The same cleanup belongs in the related files: the `IStructuralEquatable` casts in the `GetHashCode` overrides, the casts on null returns and enumerables, and the `(object)` null check on the option. I am keeping it strictly to casts that change nothing. A test should confirm that hash codes for `Unknown` values, including one with a null `_name`, are unchanged.